Two item operations in the managed bridge can lose data when they fail partway. Creating an item whose non-replace attribute is not listed first can overwrite an existing item. Renaming an item deletes the old item before the new one is written, so a failed write loses the item. Both operations should leave the stored item unchanged when they fail.

SDBCreateItem currently sends one PutAttributesRequest per attribute. Only the request for the attribute at iNonReplaceAttr carries the "must not exist" condition. When that attribute is not first, the earlier attributes are written before the conditional put fails, so the existing item is changed anyway. I'll build a single request holding every attribute and attach the expected condition to it, so the condition covers them all. SDBRenameItem has the same problem: it calls SDBDeleteItem first and only then puts the new item. I'll put the new item first and delete the original only if there is no error. When the old and new names are equal, the delete would destroy the item just written, so I skip it in that case.

The tests should pin down both cases. Creating with the non-replace "id" listed second must report an error and leave the old values intact. Renaming to an item the stub can't write, which I set up by creating a directory where its file would go, must report an error and keep "new-name" as it was.